The shared test fixture can only answer a message box with OK and has no common way to fill in Mono's open or save file dialog. The only file-dialog helper is private to one test class, so other tests that open firmware, probe or licence files have nothing to use. Tests need one shared way to answer a file dialog with a given path, whether it is an Open or a Save dialog. They also need to answer chosen message boxes, such as a yes/no question, with Yes, so that tests can walk through flows that ask before they act.

Today Answering runs the body on the program's thread while a 50 ms timer watches for new visible forms. A message box has its msgbox_text field read into messages, and its DialogResult is set to OK. Any other dialog is offered to the answer callback until the callback returns True for it. Every message box therefore gets OK, even a question, and a test has no way to say "Yes" to a particular one. The file dialog is handled only by a private OpenFile in the configuration tests, so other test classes cannot use it.

For the message boxes I will add an optional yes array of texts to Answering. When the text just added to messages is one of them, the box gets DialogResult.Yes, and otherwise it gets OK. Because the parameter is optional and defaults to Nothing, every existing caller still gets OK, and nothing else about the call changes. A separate callback per message box would also work, but matching the exact text is all a test needs. It also keeps messages as the single record of what was asked.

For the file dialog I will add a public shared ChooseFile on the fixture, shaped to be passed as the answer. It returns False for any form whose type name is not DialogForm, so Answering keeps offering other dialogs. For a DialogForm it walks the whole control tree breadth-first and puts the path into the first ComboBox whose text is empty, which is probably the file-name box. It then finds the button labelled Open or Save and clicks it through BeginInvoke. That way the click runs after the timer's tick has returned, not inside it while the modal dialog is still being handled. If the box or the button is missing, First throws, and the test fails loudly instead of hanging.

The configuration tests then need to call ProgramFixture.ChooseFile and drop their private OpenFile. The tests should pin down that the firmware and probe updates pick up the file chosen through the dialog with no message and no command error. They should also check that a prompt such as "License Addition ?" shows up in messages in the expected order.